In multiplayer combat, the button to move on to the next enemy shows up when it makes no sense: during a revenge match, or when the current opponent is the last candidate. Also, once the combat ends, the HUD keeps reacting to turn steps and fighter condition events. The button should appear only when switching is valid, and the HUD should stop listening when combat is over.

Right now the HUD turns on nextButton whenever GetFighters(true) returns zero fighters and the MultiplayerEvent allows canChangeEnemy. That check ignores two cases. In a revenge match, which matchSnapshot.IsRevenge() already reports, the opponent is fixed. When IsLastCandidate() is true, there is no other enemy to switch to. I will add both as extra conditions on the same if statement, so the existing gating stays in one place and the other branches are untouched.

The second problem is in the end-of-combat block that turns off the speed and auto toggles and hides replayPanel. It never unsubscribes from the static TurnsManager.OnTurnStepStarts and OnTurnStepEnds events or from each fighter's OnConditionAdded. Static event handlers outlive the HUD, so they can fire into stale state or pile up across matches. I will unsubscribe there and loop over CombatManager.Instance.GetFighters() for the per-fighter event. I still need to check that the subscriptions use this same fighter list. A test should confirm that nextButton stays hidden in revenge and last-candidate cases, and that turn and condition events no longer reach the HUD after combat ends.